The resolution accessor used to turn text-frame margins from points into pixels has an opaque name, so the margin code and the other point-to-pixel and column-width conversions are hard to read and review. It should get a name that says it returns DPI, with behaviour unchanged.

In the shape-imaging margin setup, `LeftMargin` is computed as `LeftMarginPt` times the value of `shape.method_29().method_67()` divided by 72.0, then truncated by the int cast. The top, right and bottom margins already go through the descriptively named `GetVerticalDpi()`. `method_67` says nothing about what it returns, which makes this block hard to check. The comment gives the intended behaviour: 7.2pt at 96 becomes 9.

I will rename the accessor to `GetDpi` rather than wrap it or add a second method. That keeps one entry point and makes no change to what is computed. I will not touch the mix of `GetDpi` for the left margin and `GetVerticalDpi` for the other three; that is outside a rename.

Other callers have to move too:
- the matching margin code in the export namespace
- `TextMeasure.ToPixels`
- `ColumnWidthProvider`
- `CachedColumnWidthProvider`, including `GetColumnWidthInch`

The declaration also has to be renamed, probably on the worksheet collection type, which both `method_29()` and `GetWorksheets()` appear to return. A test should pin down that margins and column widths in inches come out the same as before, for example 7.2pt at 96 still giving 9.